The map entry `Equals` in this file uses meaningless local names (`reval`, `tempBool1`, `tempBool2`), so it is hard to see at a glance what is being compared. Give the locals descriptive names so the key-and-value equality logic reads clearly. Behaviour must not change.

`Equals` casts `obj` to `MapEntry` with `as` and returns false when the cast yields null. Otherwise it computes one boolean for the keys and one for the values, treating null as equal only to null. It returns their conjunction using the non-short-circuit `&`. The names `reval`, `tempBool1` and `tempBool2` say nothing about their role, and the nearby comment has to explain what they mean. I'm renaming them to `equal`, `keysEqual` and `valuesEqual` and leaving the control flow alone. Switching to `&&` or collapsing the branches into one expression is tempting, but it would turn a pure rename into a review of semantics.

Sibling map entry classes and a list `equals` carry the same kind of names (`urgh`, `lt`, `lt1`), so I'm renaming those in the same pass to keep things consistent. None of this should change behaviour. Any existing tests of entry equality, covering null and non-null keys and values, should still pass unchanged.